The device status model uses the old status, severity, training and error-level names, such as OFFLINE, FATAL, UNKNOWN and OK. These no longer line up with the enum names the rest of the product now uses. The model needs to speak the same vocabulary as the status monitor, the dashboard and the web filters. A newly created status should default to the "no response" state. Severity and training should map to an error level with the same meaning as before, under the current names. Until this is done, the pieces do not agree and probably do not build together.

Today the model defaults Status to DevStatus.OFFLINE. ToErrorLevel works through several checks in order. An UNKNOWN training level gives ErrorLevel.UNKNOWN. FATAL severity gives CRITICAL, and ERROR gives ERROR. NONE severity together with NONE training gives OK. Anything else falls through to WARNING. Elsewhere the code now uses DevStatus.Noresponse, Up, Sleep and Down, and SeverityLevel.Critical, Normal, Warning and None. So this file is probably referring to members that no longer exist.

The fix is to rename inside this file and keep the branch order and logic exactly as they are. FATAL becomes Critical, to match what the printer severity table now uses for code 3. The "all clear" result becomes ErrorLevel.None instead of OK. The default status becomes Noresponse, matching the sibling model and the status monitor, which now reports every unreachable or unidentified case as Noresponse. I am not adding compatibility aliases, because the other call sites are moving to the new names anyway.

The main edge case is serialization. Status uses StringEnumConverter, so the JSON text for the default status and the error level changes. Any stored data or consumers that compare against the old strings still need a look. I also need to check that every remaining reference to ErrorLevel.OK or the upper-case names across the solution is updated.

A test should pin the ToErrorLevel mapping:
- Unknown training returns Unknown whatever the severity.
- Critical returns Critical, and Error returns Error.
- None severity with None training returns None.
- With training other than Unknown, Normal or Warning severity, or None severity with non-None training, returns Warning.

It should also check that a default instance serializes with the Noresponse status string.